The UI test helpers do not work reliably under Mono. The settings reset before each test leaves previous values in memory, so state leaks from one test to the next. Starting the simulated probe through socat can also fail because of how the process is launched and how its paths are built. The test suite should run repeatably on Linux with Mono, and a new comms scan test in particular should start from clean default settings.

Today `Start()` calls `Properties.Settings.Default.Reset()` and expects every setting to go back to its default. Under Mono, Reset() does not restore the in-memory values. Anything a test wrote, such as `LastUsedPort` or `LastUsedBaud`, therefore carries into the next test. That breaks any assertion that depends on a clean starting point. The new CComms scan test checks that the saved port and baud are written, so it needs a real reset it can call directly, not only through `Start()`.

Rather than depend on Reset(), I will walk `Properties.Settings.Default.Properties` and assign each property its `DefaultValue`. That value is the invariant string form, so I convert it with `TypeDescriptor.GetConverter(p.PropertyType).ConvertFromInvariantString`. The cast to string assumes every DefaultValue is a string, which probably holds for designer-generated settings but still needs a look. The helper is public so non-UI tests can use it, and `Start()` calls it before it sets `UpgradeSettings` to false.

In `Probe`, the socat launch gets explicit `UseShellExecute = false`, so the call does not depend on the runtime's default. The file paths are built with `Path.Combine`, so the result is correct whether or not `BaseDirectory` ends in a separator. The test should pin down that, after the scan completes, the serial number, `ConnectedPort`, `LastUsedPort` and `LastUsedBaud` match the simulated probe.